The snapshot-building code in LocalStore, and a cents check in LocalApi, carry explicit casts that the compiler does not need. They add noise and may draw redundant-cast hints. Remove them so the code reads cleanly. The JSON produced and the validation result must stay exactly the same.

The export in LocalStore builds three JsonArrays from LINQ projections. Each lambda casts its result to JsonNode: for products, for sales parsed with JsonNode.Parse(...)!, and for cancels. The sales cast does nothing, because the null-forgiven Parse result is already a JsonNode. The product and cancel projections produce JsonObject[]. Through array covariance, that array still converts implicitly to the JsonNode?[] params parameter of the JsonArray constructor. The array overload is still chosen, so no single-element wrapping happens. One thing to check is that JsonArray copies its items and does not write other node types back into the covariant array. I expect it copies them.

In LocalApi, the (double)MaxCents cast is redundant too. Comparing a double with a long already promotes the long to double implicitly, so the check is unchanged. A test should pin the exported structure of products, shifts, sales and cancels. It should also check the cents validator at 0, at MaxCents, just above MaxCents, and with fractional input.